When a feed download succeeds but the JSON has no "feed" entry (for example an empty object), the feed manager replaces the current cards with null instead of keeping them. A malformed feed response should count as a failed refresh: the previous cards stay, and the refresh task fails the same way it does for a download error.

Right now the refresh path deserializes the response into a FeedModel with null values ignored, then assigns Cards = feedModel.feed and completes the task successfully. The comment there even admits that a missing "feed" key sets null. An empty "{}" body deserializes fine, so nothing throws, and Cards ends up null. Anything downstream that enumerates Cards will probably break. The catch block keeps the old cards only when an exception is thrown. I'll check for a null model or a null feed right after deserializing. In that case I log an error, set an exception on the tcs and return before Cards is assigned. I do this instead of letting a null reach Cards and guarding at every reader. The null model check also covers a literal "null" body.

In the test, after the existing invalid-country failure, I point the "MakeupGeniusFeedBaseUrl" preference at a loopback server that replies "{}". Then I assert that RefreshFeed("c-fr").Wait() throws AggregateException and that the first card is still "card-red". A finally block restores the preference so later tests aren't affected.